The private helper that runs the XML update operations is misspelled as "ExecututeScript". The name is awkward to read and search for, and it makes the updater code look careless. It should be spelled correctly wherever it is defined and called, and the behaviour should stay exactly the same.

In FENDANIA.Communication the private static method ExecututeScript takes an XmlNodeList and loops over the operations. It is called in two places: once with the child nodes of the "//Prepare" node before the config is moved to FENDANIA.Client.Stock.Reinstall.config, and once with the children of "//Installation". The only problem is the name. I'm renaming it to ExecuteScript and updating both call sites in this file. Nothing else changes.

FENDANIA.Client.Core has a near-duplicate helper with the same misspelling and the same two call sites, so I'm renaming it there too. While I'm in Core, I'm also cleaning up the unclear local names in StartLoader: sProccessName becomes sLoaderPath and iParRetryProcessId becomes iProcessId. Both methods are private, so no outside callers should break, but a quick project-wide search for the old spelling is still worth doing. A test should only confirm that the Prepare and Installation scripts still run as they did before.